Dragging the image in the displacement editor does not keep the image under the cursor. On slow or long drags the image falls behind or drifts away from the pointer, because small moves are lost or skewed. I want a drag to move the offset by exactly how far the mouse travelled since the press, still rounded to two decimals, so the grabbed spot stays under the cursor. Repeated repaints should also stop leaking clip regions.

Today the mouse-move handler adds the per-event world delta to Settings.OffsetX and OffsetY and rounds the result to two decimals each time. The delta is probably taken from _last to the current world point. The rounding on every step is the cause. Tiny moves, which are common when zoomed in or dragging slowly, round away completely, and larger ones gain or lose up to half a hundredth each event. The error adds up, so the image slides off the grab point. I will stop accumulating. On mouse down I record the world point under the cursor, and the offsets at that moment only when Settings is not null. On each move I set the offset to the start value plus the total world distance from the grab point, then round once. Rounding stays at two decimals, so stored values look the same, but the error can no longer build up. The handle-drag path goes through ModifierOverlay.SetHandle and stays as it is.

This assumes the view mapping behind ToWorld does not change during a drag. If zoom or pan can change mid-drag, that is worth a look. A test should drag through many small steps and check that the final offset equals the initial offset plus the total distance, rounded once. Separately, in the paint code the region saved from g.Clip is restored but never disposed. I dispose it after restoring so each repaint releases its copy.